Creating a new script today fails: the code snippets that should fill a fresh script with its starting code (the Script class and its entry points such as Run, Evaluate and PreLoad, in C# and VB) throw NotImplementedException. New scripts should open with working template code in the chosen language.

Right now BaseCodeSnippet.InsertSnipped throws NotImplementedException, and the class-definition snippets throw in their constructors, so no snippet produces any text. Every snippet does the same thing in the end: it produces a piece of text, inserts it at a position, and records SnippedLength so the caller can advance past it. So I put that logic once in the base class, behind an abstract GetSnippedText, instead of overriding InsertSnipped in each subclass. I also add shared NewLine ("\r\n") and Indent constants so the C# and VB pieces format the same way. A null code string is treated as empty.

The class-definition snippets nest their members by calling InsertSnipped and moving forward by SnippedLength, with an empty line between members. That nesting only works if SnippedLength exactly equals the length of the inserted text. Every concrete snippet now has to override GetSnippedText. Tests should check SnippedLength against the inserted text, insertion at 0 and at the end, null code, and the blank-line separation of members.